The test base class only resets state and offers press helpers. Every test that needs the lobby has to repeat the same steps: boot the login scene, reveal the right set of login buttons, press one, dismiss the password panel a new account brings up, and wait for the HUD. Recovering a known account such as Alice's also takes the same repeated steps. Lobby tests are coming and need to reach the lobby as a known or fresh player in one short call, with a clear failure if login never arrives.

Right now the per-test setup resets state, registers the boot scene, and calls PxSave.Reset(). Booting lives as a private static in LoginTests, and it loads scene 0 and runs three frames. The new LobbyTests needs the same boot, plus a login that reliably ends in PxHUD.instance. So I move Boot up into World as a protected helper and drop the copy in LoginTests. I add a Login helper that takes a PxLogin.LoginType. It activates the button's parent, because the other button set may be hidden, as the Program start already handles. Then it clicks and runs until either the HUD exists or PxInit's passPanel is active.

A new account shows its password panel before reaching the lobby, so when the HUD hasn't appeared yet I hide that panel. Then I assert with the login type in the message that the HUD arrives within 100 frames, and settle with three more frames. Recover boots, fills RecoverPanel's id and pass, and logs in with the Recover type. Setup now assigns a fresh PxSave instead of calling Reset. I think that's because a test that boots several times and saves in between needs a clean instance each run. Tests should cover a guest login, Alice's recovery reaching her numbers, and repeated Recover calls within one test.